The custom stacking panel lays its children out incorrectly. The size it reports during measure has width and height swapped, and each child after the first is placed at the wrong offset. This breaks layout for any child that is not square. Measure and arrange should both honour each child's real width and height.

In MeasureOverride the panel adds up every child's DesiredSize into StackPanelDesiredSize, summing Height and Width separately. It then builds the returned Size with Height as the width argument and Width as the height argument. The parent therefore gets a transposed request. ArrangeOverride has the same mistake. After arranging each child in a Rect at CurPos, it calls CurPos.Offset(rect.Height, rect.Width), so the X position moves by the child's height and Y by its width. The final size, built from CurPos, is transposed as well.

The fix is to put the arguments in the right order in both places: Size(Width, Height) and Offset(rect.Width, rect.Height). I'm not changing the stacking behaviour, which moves diagonally by summing both dimensions. The bug here is only the swap. A test should use a non-square child, say wider than it is tall, and check that the measured size and the second child's position follow the child's real width and height. Square children would hide the bug.